Opening the control panel's Information tab fails when no debug log file is configured, or when the user's description holds only a name with no ";organisation" part. It should still load and show the user's name, email and an empty organisation.

When the user settings load, the model works out LogFilesDir from the IWMRegistry Debug/Filename value, passing it through ExpandEnvironmentVariables and then Path.GetDirectoryName. When that value is null or empty this path probably throws, because ExpandEnvironmentVariables rejects null and Path.GetDirectoryName may reject empty strings. The user description is split on ';' and element [1] is taken without a check. A plain "Jane Doe" therefore gives an index-out-of-range error, and a missing description gives a null reference. I will treat a missing log file name as an empty string, leave LogFilesDir null when it is empty, and default the description to empty. I will split the description once and use an empty OrganisationName when there is no second part. I will not use a try/catch, because it would also hide real errors.

The test sets only the description "Jane Doe" and the UserMail setting. It then opens the control panel and checks that the Information tab shows "Jane Doe", "" and "jane@example.com".